When the existing-dataset lookup finds a matching row, the dataset ID stays 0 instead of the real ID of that row. Later logic then works with a wrong dataset reference. The ID of the found dataset should be read and used, so existing datasets are recognized correctly.

Inside the block that queries the GIS database, the code runs a query through oGisDb.sqlQueryGetField with a command from getCmd and converts the field with __Global.VarToInt32. The comment near isNewVersion says it plainly: when the lookup finds a row, dataset_id stays 0. Only a name and existence state come out of the lookup. The ID of the matched dataset is never fetched, so anything downstream that relies on dataset_id has no valid value for an existing dataset.

Right after the existing lookup, I'll add a second sqlQueryGetField call using command 216, which probably selects the dataset ID. I'll wrap it in a try/catch that falls back to 0. That way a missing column or a failed query behaves exactly like today instead of aborting the whole lookup. I'm choosing this over restructuring the first query because it keeps the existing lookup untouched. Command 216 still needs a look, to confirm it exists and selects the ID for the same dataset the first query matched. I'll also update the comment to say the ID is taken from the found row.

A test should check two things. With an existing dataset, dataset_id must equal that row's ID. When the query fails, it must stay 0.